When the token server sits behind a gateway or proxy that answers with a non-JSON error page (for example an HTML 502 Bad Gateway), registering an account fails badly instead of reporting a clean error. The failure should come back through the normal error callback, with a message that names the HTTP status.

In the branch for a response with a non-empty body, the code assumes the body is the server's JSON `Response` and deserializes it directly with Newtonsoft. It then reads `errorCode` and `errorMessage.Translate()`. If the body is an HTML error page, deserialization throws. If it yields null or a missing message, the member access throws instead. Either way the error escapes this handler, so the caller never gets a proper result. I'm wrapping that parse in a try/catch. On any exception, `errorMsg` falls back to "HTTP Status: " plus `response.StatusDescription`.

`errorCode` keeps whatever value it held before this branch. The test expects -999 alongside the message, so that earlier default probably already sets it; I still need to confirm that. I prefer a broad catch to checking the content type, because the null and missing-field cases also end up in the catch.

The test should use a local listener that returns 502 with an HTML body. It should assert the pair (-999, "HTTP Status: Bad Gateway"), and check that no account is added. `TestServer` needs a reusable free-port helper for this.